In the linear solver class, the field `nRows` holds `nCols - 1`, the index of the last row, and not a row count. Every loop reads `i <= nRows`, which looks like an off-by-one error to anyone reading or reviewing the code. Please give the field a name that says what it holds, so later edits don't "fix" the bounds wrongly. Solver behaviour must not change.

The constructor sets `nCols = v.NCols()` and then `nRows = nCols - 1`. So `nRows` is the last valid index, and that is why the copy loop in `Prepare`, the forward substitution, the back substitution and the final copy into `result` all use inclusive bounds (`<= nRows`) or start at `nRows`. The arithmetic is right. The name is the problem, because a field called `nRows` suggests a count. Someone tidying the code could change `<=` to `<` and silently drop the last unknown. Renaming the field to `lastRow` makes the inclusive bounds read correctly.

The other option the code suggests is to drop the field and loop `i < nCols` everywhere. That would touch every bound and start index, and the back-substitution loop, which starts at the last index, would need `nCols - 1` written inline. A rename is smaller and cannot change results. Every use is a private field inside this class, so nothing outside it should need updating, though I'll search to be sure. A test should solve a small system, for example 3×3 with a known solution, through both factor paths, and check that every component, including the last one, matches before and after the rename.